The admin UI tests cover resources but not the services and calendar tab admin windows, so nobody checks that services and calendar tabs can be added, edited and deleted through their windows. Nobody checks that a duplicate description or name is refused either, with the dialog left open and nothing saved. Tests should cover both windows. The harness should also stop closing a leftover message box at its two-minute cutoff. It should answer such a box No, so that a stuck test cannot confirm a save or delete as it gives up.

The AdminUi harness runs a script inside an admin window's modal loop. It watches the open forms, gives each expected dialog its scripted action and answers message boxes with Answer, noting their captions. Once the two-minute deadline passes, it calls Close on every visible form. For an ordinary dialog that is fine. A MessageBoxForm is different, because the code that opened it acts on the result it returns. The harness never states which result a closed box returns, and I should not rely on it being harmless. If a test hangs at a "Save" or "Delete …" prompt, tearing it down might carry on with a save or a delete. At the cutoff I want message boxes to get DialogResult.No, so that anything still pending is refused. Other forms still get Close. I'll check the deadline before the normal message box branch, so that a box still open at the cutoff is never answered with the test's own Answer. The class summary needs to say that boxes are answered No.

The other option was to set Answer to No before the deadline runs out. That only works if every test remembers to do it, and a timeout is exactly the case no test plans for. Putting it in the harness covers every test at once.

Next I need tests for the services window, TreatmentAdmin. The first step adds a service through RaiseNewRowEvent. Inside TreatmentEditForm, I read the default time and price before typing, and I expect "60" and "450". I then type a unique description made from DbData.Text(6), plus a time and a price. The selected row of the treatmentCollectionEditor1 collection editor gives me the new TrtId.

The duplicate case is the part I care about most. I add the same description again, uppercased, so the test also shows that matching ignores case. I expect the message "The service already exists" and the dialog to stay open. The expect callback handles this over several passes. On the first pass it tags the form, then types and clicks OK and returns false. After that it waits until a message has been noted, and only then clicks Cancel. With Answer set to No, any "Save" prompt that appears is refused. After that I compare the editor's item count with the number of rows in the database, to show that the refused entry was never stored. Then I edit the price to 560 through RaiseOpenRowEvent. I check the stored description, a time of 50 and a price of 560m. Besides the duplicate message, the only caption allowed is "Save".

Deleting happens in a new window with Answer set to Yes. The only caption I expect is "Delete " plus the description, and afterwards the row must be gone.

The calendar tabs window, CalGrpAdminForm with CalGrpEditForm, follows the same pattern with its own message "Calendar tab already exists". The rename to name + " 2" must show up in the list's selected item straight away. The delete prompt must name the renamed tab, and afterwards no stored tab may carry the original name. "Save" is removed before the captions are compared, because a save prompt may or may not appear depending on the dialog. These tests pin down the uniqueness rule, the default values, editing, deleting and the message text. I'll keep the asserts outside the UI loop where I can, so that a failure shows up as a failed test rather than a timeout.